The XML helper class carries names that mislead readers. The method that finds the next free identity value in an XML document is called `IteratorFactorial`, yet it computes no factorial. It scans the records and returns the first number at or above the given count that no record uses as its identity. The `Update` method's parameter is misspelled as `filedsTagName`. Both names should say what they mean, so anyone reading or calling this code understands it without tracing the logic. Behaviour must not change.

Right now `IteratorFactorial` walks the child nodes of `root`. It parses each node's identity child as an integer, and when one equals `recordCount` it calls itself with `recordCount + 1`. When nothing matches, it returns the count. So it is a search for the smallest unused identity starting from the given value, and "factorial" is simply wrong. I'm renaming it `NextUnusedIdentity`, which describes the result, and keeping the signature and recursive body exactly as they are. The one call site, in the insert path where `recordCount` is incremented and then adjusted inside a try/catch, gets the new name. The recursive self-call changes too. Since the method is public static, other code in the project may call it. I still need to search the whole solution for `IteratorFactorial` and update those callers, or the build breaks.

For `Update`, the parameter `filedsTagName` becomes `fieldsTagName`. That covers the XML doc `<param name>` tag, the signature, the loop bound and the indexing. It matches the neighbouring `fieldsValue` and keeps the doc comment consistent with the parameter. Positional callers are unaffected. Any caller using C# named arguments with the old spelling would break, so that is another thing to check.

This is a pure rename with no logic change. That fits a broader cleanup of misleading local names in the project, such as a variable in another file that is being renamed to `domainUrl`. A test should pin down current behaviour under the new name. With identities 1, 2 and 4 and a start of 1, it should return 3. With no collision it should return the input. `Update` should still write each tag/value pair onto the node whose identity matches.